The admin pages still refer to the old product namespaces and store class. That covers BVSoftware.BVC.Core and its sub-namespaces, the BVSoftware.WebControls MetaTag and WebPageMessage controls, and BVC2004Store for permission checks. The core library and web controls now live under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is SOLNOROStore. Until the pages point at the new names they will not compile against the renamed assemblies. The Users_Group page must be brought in line with the rest.

Users_Group imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.SecurityServices. It declares its MetaDescriptionControl, MetaKeywordsControl and msg fields with BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage with ManageUsers and ManageRoles before filling the meta tags on first load. Other admin pages are being moved over the same way: FedExMeterNumber, Sales, configuration_SiteTerms, configuration_storeclosed and configuration_help. So this page has to follow, or it will be the one that still binds to names that no longer exist.

The fix is a name-for-name swap. BVSoftware.BVC.Core becomes TorriTra.IXNOTRO.Core, keeping the SecurityServices sub-namespace. The two MetaTag fields and the WebPageMessage field become TorriTra.WebControls types. BVC2004Store becomes SOLNOROStore. I keep the single CheckThisPage call with both permissions exactly as it is. Other pages make one call per permission, but changing how this page checks access goes beyond a rename and could shift behaviour.

Page_Load and the rest of the page body stay as they are. The Security.RolePermission references resolve through the new imports, so they need no qualifying. The .aspx markup for this page probably registers the web control assembly and namespace too, and that still needs a look. Otherwise the control types would not match the fields. configuration_help still imports BVSoftware.SQLUtilities, so not every BVSoftware reference is being renamed. I should not touch anything beyond the core, web controls and store names. A build of the admin project is the real test. A page-load check should confirm that the meta tags still populate and that users without ManageUsers or ManageRoles are still turned away.